In the autocomplete entry, clearing the text or cutting it below the minimum character count leaves the loading spinner running. A debounced search for the old text can also still fire afterward. Below the minimum, the spinner should hide and no stale search should be reported.

Right now the text-changed handler returns early when the trimmed text is shorter than CountCharsStartAutocomplite, and the comment says the spinner is left as it is. If a user types enough to start a search and then deletes back below the minimum, Animate stays true and the spinner keeps going. That early return also only covers the keystroke itself. The 500 ms debounce tick for an earlier keystroke can still run. The startTimer/finishTimer check only makes sure it is the latest keystroke, and the deletion keystroke returned before bumping startTimer, so finishTimer can still equal it. That tick then raises TextChanged with Entry.Text that has since become too short or empty.

I'll set Animate = false in the early return. I'll also re-check the text at tick time, requiring it to be non-blank and at least the minimum length once trimmed, along with the timer equality. An alternative is bumping startTimer in the early return to cancel pending ticks. Checking the current text directly is easier to follow. Tests should confirm that clearing the field hides the spinner and that no TextChanged fires for text shorter than the minimum or blank.